When I call Remove on an All() enumeration of content elements with a predicate that matches a group, the group should be removed together with its children, and the call should report one removal. Today removing a group mid-walk breaks the rest of the traversal, because the walk descends into the removed group's elements.

The Remove overloads on the flattened, recursive view walk every element through an enumerator. When the predicate matches an element, they detach it from its Collection and count it. For a leaf that works. For a PdfContentGroup, though, the enumerator has likely already advanced past the group, so Current is the group's first child. The walk then keeps going through children of an element that is no longer in the tree. That can break the walk or let the predicate match and remove elements inside the discarded group. It probably also throws off where the walk resumes in the parent collection.

I will fix this right where the removal happens. Before detaching a matched element, I advance the enumerator for as long as Current lies inside it. To check this, a small helper climbs the Collection/GetOwner chain from the current element, comparing each owner to the group. It handles a null Current, and it also covers groups nested inside the removed group. Both predicate overloads need the same change. A test should pin down that removing a group with a child path reports one removal and leaves only the sibling path.